The scheduler page no longer builds against the shared utilities. Other callers now open the scheduler with `Utilities.mwtype.Schedule`, and a constructor this page calls takes one more argument. The WPF-scheduler toggle also needs fixing: it should flip the same flag it then saves and reloads from. Otherwise the stored "useOldSched" setting and the reloaded page could disagree with what the user chose.

The page sets `pageType` and, after toggling, reloads itself through `loadMainEventArgs` using `mwtype.Scheduler`. Other code that opens the scheduler now uses `mwtype.Schedule`, so this page should use the same member in both places. The object built near the end, just before `new schedPage_ma`, is created with a fixed run of nulls and zeros. Its constructor probably gained another trailing parameter. I'll pass one more null, which probably keeps today's behaviour, but I still need to check what that parameter means.

The toggle has a real inconsistency. `toggleWPFScheduler` flips `NORMETOAdmin.UseWpfScheduler`, but then writes "useOldSched" as the opposite of `admin.UseWpfScheduler`. The comment says the reload depends on the flag being flipped first. It's unclear whether those two names share the same storage. If they don't, the ini value and the reloaded page may reflect the old setting. The constructor already branches on `admin.UseWpfScheduler`, so flipping the instance property keeps one source of truth, and I prefer that to leaning on the static name.

A test should check three things. Toggling twice restores the original flag. After each toggle the saved "useOldSched" equals the negation of `admin.UseWpfScheduler`. Reloading with `mwtype.Schedule` builds the scheduler variant that matches the new flag.